The game's shared enum definitions lack names that the kayak, double trap, triple jump, character animation and quest code use. These include the grand slam event slot, the double trap start and finish states, the kayak stay and change motions, cm_chr's clip names, mission goal values, and the triple jump camera indexes and paths. Until these names exist, those call sites do not compile. The missing names should resolve to the same values the current enums already use, so that saved slots, state numbers and animation tables keep their meaning. The existing numbering must not shift.

This file holds the shared game enums. GAMESLOT_TYPE stops at OLYMPIC. GGameState ends at PROCESSING = 900 and MAX_STATE. K_Motion ends at _MAX = 21. PLAYER_STATE ends at TOTALCOUNT. Triple_CamType ends with GuiCamera and CameraTypeMax. Other code refers to members that are not here. The double trap code wants NONE, SHOT_FINISH and GAME_FINISH. Kayak wants _STAY_01 and _CHANGE_1, plus a body/equipment clip type. cm_chr names its clips WAIT_A, TRI_RUN_A and so on. The quest rows want a goal value, and Triple_CameraMgmt wants its own camera and path indexes. The related files follow the same pattern: Athletics, pole vault and swimming get alias enums keyed to their existing path and camera types. UserData stores gameslot as bytes, with 0 meaning locked.

I want aliases, not new numbering. Where a name means an existing value, I bind it explicitly: TRAINING = ROCK, GAME_EVENT1 = REGIONAL, NONE = EMPTY, SHOT_FINISH = ROUND_RESULT, GAME_FINISH = PROCESSING, _STAY_01 = _IDLE_1, and cm_chr's names onto IDLE, STAY2, WAIT1, READY, GO, RUN0 and the rest. Renumbering callers to match new values would break stored bytes and animation table indexes. Aliases keep one source of truth. The comments record what callers rely on: _STAY_01 is the start of a range of six, and TRI_RUN_B through TRI_RUN_E are implicit, so TRI_RUN_A to TRI_RUN_E take RUN1 and whatever four values follow it. That works only because cm_chr indexes consecutive clips. The camera enums reach into Triple_CamType with casts, so GUI_CAM and CAM_MAX stay tied to the camera manager's own values.

The main edge case is order. Every alias has to go after the last real member. An alias placed in the middle would give the following implicit members the wrong numbers. GRAND_SLAM is the one truly new slot, so it becomes OLYMPIC + 1, ahead of the aliases. TOTALCOUNT needs a trailing comma, and MAX aliases it, so its value does not change. In Triple_cam_index, FLOW_RESULT is set to BRINGIN + 3, leaving two unnamed variant slots after BRINGIN. The REWARD paths are consecutive because the code picks them by rank. The name lOOP_TITLE looks odd, but I keep it spelled as the callers use it. QUEST_GOAL fixes NO at 0 and FIRST at 1 to match the stored flag.

One risk needs a look. Enum aliases change what Enum.GetValues, Enum.GetNames and ToString return for these types. If any code builds clip or path names from PLAYER_STATE, K_Motion or GGameState values by ToString, or loops over all values, an aliased value may print under the other name or be counted twice. I should search for such uses before relying on the aliases. The other enum files and UserData change alongside this one and have to agree with these values.

A test should pin these values. TRAINING equals ROCK, GRAND_SLAM equals OLYMPIC + 1, and NONE, SHOT_FINISH and GAME_FINISH equal their targets. PLAYER_STATE.TOTALCOUNT and MAX_STATE keep their earlier values, and PLAYER_STATE.MAX equals TOTALCOUNT. TRI_RUN_E equals RUN1 + 4. FLOW_RESULT equals BRINGIN + 3 and REWARD_3RD equals REWARD_1ST + 2. CAMERA_INDEX.GUI_CAM and GAME_CAMERA_INDEX.CAM_MAX equal their Triple_CamType sources.